The profile picture on the coverage screen, like the one on the account screen and the member model, can show the first time and then come up blank or fail when the image is loaded again. The photo should appear every time it is requested.

Right now the view model gets a stream from ApplicationState.GetProfileImageStream and hands ImageSource.FromStream a factory that returns that same stream object every time. ImageSource.FromStream may call the factory more than once, for example on re-layout, on navigating back, or when another view binds the same source. After the first read, the shared stream is probably at its end or already disposed by the consumer, so later reads get nothing or throw. The fix is to read the stream into a byte array once. The factory then returns a fresh MemoryStream over those bytes on every call.

I could try seeking the original stream back to position 0 inside the factory instead. That would not help if the stream has been disposed, and not every stream can seek. Copying to bytes avoids both problems, at the cost of holding the image in memory.

The same pattern exists in the account view model and in the member model, so I'm fixing all three. In the account version the stream can be null, so the copy has to be null-conditional. A test should check that calling the factory twice gives two readable streams with the same content.